Checking an issued OBU whose vehicle is missing from the card system currently fails, probably with an error, instead of telling the repair-order page that there is no base info. The page should get a plain "false" so staff see a clear answer. Separately, the repair-order delete test should prove the deleted order really appears in the returned grid data.

In the OBU base-info check, when `rptDB.GetRegisteDateByObuNo` finds a registration date, the code sets `obu.REGISTE_DATE` without checking `obu`. An OBU that is in `obu_issue` but whose vehicle the card system lacks has a registration date and no base record, so `obu` is probably null there and the assignment throws. I will guard the assignment with a null check on `obu` rather than changing how the registration date is looked up, so the existing "no base info" path can answer. Whether that path really produces "false" in this case still needs a look. While I am there, I will use the existing `rptDB` for `getRegisteBy` instead of creating a new `ISSUE_RPTContext`.

The test inserts such an OBU into `obu_issue` (plate 京F00000, registered 2013-05-06, state 3) and expects `/RepairOrders/ObuBaseInfoControl/` to return exactly "false". The delete test only checked that a `data` property exists. I will make it require that the grid data contains the deleted order's `ID`, next to the existing check that `repair_type` becomes -1.